The row node for D-slice updates in the C2 controls is hard to read and fragile. Its typed sub-item accessors (D-slice ID, enabled, tune position, left and right offsets, tune info) use bare numeric indexes, so the mapping from column to accessor exists only in comments and can silently drift from the column enum the rest of the class already uses. The enabled-toggle expression is clumsy, and the dispose parameter has an unclear name. I want this cleaned up to match the readability work in the sibling controls, with no change in behaviour.

Today each private sub-item property casts `SubItems[n]` for a literal n from 0 to 5. A trailing comment such as "0 of 6" is the only record of which column that is. The toggle handler already tests `column == (int)ColTDSliceUpdate.Enabled`, so the class has two ways of naming the same column. Nothing checks that they agree. If someone reorders the enum or inserts a column, the toggle logic follows the enum but the accessors keep their old numbers, and the casts would then fail or reach the wrong control at run time. The cause is duplication, not a wrong value.

The fix is to index every accessor by the matching enum member: DSliceId, Enabled, TunePos, OffsetLeft, OffsetRight and TuneInfo. I prefer this to keeping the literals and tightening the comments, because only the enum ties the accessors to the same source the toggle code reads. Each accessor still casts to its own type: `EvdariaSubItemItemInfo`, `EvdariaSubItemCheckBox` or `EvdariaSubItemUpDownNum`. Before relying on this, I need to confirm that the enum members really have the values 0 through 5 in that order. If they do not, the change alters which control each property returns and is no longer a pure refactor. I can leave the "n of 6" comments as they are, but they only stay true while the enum matches.

Two smaller items fit the same pass. The toggle computes the new check state as `CheckState == false`. If `CheckState` is a bool, `!CheckState` is equivalent and reads better. The order stays the same: flip the checkbox first, then copy the new state into `DSliceParams.Enabled`, then call `UpdateSubItems`. The protected `Dispose(bool A_0)` gets the conventional name `disposing`, as in the sibling controls. The body and the `HandleProcessCorruptedStateExceptions` attribute stay as they are. Renaming a parameter does not change the signature, so overrides still bind. A caller passing it as a named argument would break, though that is unlikely, and a quick search for overrides and named-argument calls is worthwhile.

The neighbouring files get similar treatment: clearer local names in the dispose loops, ternaries collapsed to plain boolean expressions, and the constructor flag in `L1UpdateParamsControl` renamed. None of that requires anything from this file. The point is a consistent style, so I will leave other behaviour alone here.

A test should pin down that each accessor still returns the control of the expected type for a freshly built node. It should also check that toggling the Enabled column flips the checkbox and that `DSliceParams.Enabled` ends up equal to the new state, in both directions. Toggling any other column should leave the state unchanged, as the existing comment says it returns false. Disposing the node with `disposing` true should still tear down its components.